The code that loads color presets creates an empty DataSet and then immediately overwrites it with the one from the XML document. A comment explains this wasted object, and the shutdown code compares against a needlessly cast null. I want this cleaned up with no change in behavior, so it is easier to read.

When presets load from the stream, the code builds an XmlDataDocument, reads the XML into its DataSet, then does `dsPresets = new DataSet()` and reassigns `dsPresets` to `xmldoc.DataSet` right away. The first allocation is never used. Its only effect is an extra object, plus a comment that has to explain why it gets replaced. I'll drop that allocation and cut the comment down to the part that still matters: the grid binds to the "color" table, which the XML files must contain. I'll leave the binding through `DefaultViewManager` and the `DataMember` as they are.

At shutdown, `dsPresets != (DataSet)null` only gets disposed when it isn't null, and the cast adds nothing. A plain `!= null` reads better. It is probably the same comparison, unless DataSet declares its own operator, which I don't expect. Nothing else in this file needs to change. A quick check is enough: load a preset file, confirm the grid shows the color rows, and close without errors both with and without presets loaded.